When a site lacks unique role definitions or inherits role assignments, the code builds role definitions or groups on the site collection and then disposes the SPSite that objWeb.Site returns while objWeb still holds it. That SPSite should be left for objWeb to release, so later use of objWeb does not break.

In both else branches, the code takes objWeb.Site inside a using block named rootSiteContext. It then calls RoleDefinition.CreateRoleDefinitions or RALNEDORSPGroups.CreateSPGroups with rootSiteContext.RootWeb.Url. The SPSite from objWeb.Site is not ours to dispose, because objWeb owns it. The using block closes it while objWeb is still alive, so any later use of objWeb or its Site in this method or by callers may hit a disposed object. The existing comment already says as much.

My fix is to assign objWeb.Site to a plain local and keep the brace block, so the body and its logging stay the same. I am not opening a new SPSite from the URL, because nothing here needs a separate instance. The same pattern probably appears elsewhere in the project and still needs a look. A test should drive both branches and then check that objWeb.Site can still be used afterwards.